Picking a mapper on a SWAT map field work order row is supposed to reach the server, but a row has no way to talk to the server itself. Each row needs access to the server connection, so the choice is actually sent, with or without a list refresher attached.

Right now SwatMapFieldWorkOrdersDisplayRow takes only an optional ISwatMapsBuilder_ViewModel_Refresher. The doc comment says that when the refresher is null, a mapper choice still reaches the server. Nothing the row is given, though, lets it make that call, and sending the choice cannot go through the refresher, which may be null. I'll add a required MELLAREXServerConnection as the first constructor parameter and store it in _serverConnection. The refresher stays optional and keeps its single job of refiltering the list. Relying on a static or global connection is the other option, but passing it in keeps the row testable and matches how callers already hold _serverConnection.

Both construction sites need updating. One currently passes null and should pass _serverConnection alone. The builder passes this and should pass _serverConnection, this. There I'll also set AvailableMappers to SwatMapBuilders so the row has a mapper list to choose from. A test should check that a row built with a null refresher still sends a mapper change through the connection and does not throw.